The "last activated form" that the parent-form manager keeps does not follow the user. Newly registered WinForms forms and WPF windows, and the application main window, never become it when shown or when focused again. Dialogs and messages should anchor to the form the user actually activated last.

The manager has a lastActivatedForm field. Nothing in the registration paths for a WinForms form or a WPF window updates it. Those paths only TryAdd the new IParentForm into openedForms and return the result. The main-window registration in the other class stores applicationMainForm and CurrentThreadsParentForm but never touches it either. So whatever reads lastActivatedForm can point at a stale or missing parent. I want one small helper that sets the field right away and then hooks the Activated event so later activations keep it current. Form.Activated and Window.Activated are different events, so the helper takes a subscription callback rather than a concrete type. That lets both UI stacks share one helper, and the main-window registration can call it too.

I only hook the event when TryAdd succeeds. Otherwise a duplicate id would leave a handler on a form the manager doesn't own. One open question: do the handlers need detaching when forms close? Closing probably needs a look, so a closed form doesn't stay last-activated. A test should register two forms, activate the first, and check that it becomes lastActivatedForm.